Gems sent to the emerald counter with a delay don't fly properly. The longer the delay, the shorter their visible flight, and a delay about as long as the flight makes them jump almost straight to the counter. Every gem should fly the full curve no matter how long its delay is.

FlyToEmeraldCounter builds the curve with PolynomialPath.CurveFlyToTarget and passes Time.time as the start time. It then calls Invoke on assignPath after `delay`, so the gem only starts following the path after the delay. By that point the path's clock has already run for `delay` seconds. Whatever time the delay takes is lost from the start of the flight, and a delay equal to the flight time leaves almost nothing to animate. The simplest fix is to time the path from when the delay ends by passing Time.time + delay. That way the Invoke scheduling and the path's timing start at the same moment.

I'm keeping the path creation where it is instead of moving it into assignPath. Building it up front keeps startPos and the target as captured at call time. A zero delay behaves exactly as it does now. I should check how CurveFlyToTarget deals with a start time in the future, probably by clamping to the start point. A test should check that a delayed gem's position right after the delay equals startPos, and that it reaches the counter a full flight duration later.